Several local variables in the card manager carry misspelled or meaningless names. The loop variable that fills Card_type_list from the Card_Ctrl enum is called "idnex". The card-spawning branches use "wo" for a screen position and "tmeps" for the card being flown into the hand. These names make the spawning logic hard to read and review. Give them names that describe what they hold, in line with the similar clean-up elsewhere in the project, without changing any behaviour.

Today the setup loop walks Enum.GetNames(typeof(Card_Ctrl)) with a variable named "idnex" and adds each name to Card_type_list. The name suggests an index, but the loop holds an enum name. The comments around it already stress that the order and the empty starting list decide the indices returned by Get_card_index, so a misleading variable name in that exact spot invites mistakes. I'll rename it to "name", which says what it is.

The two spawn branches repeat the same five statements. The first runs when New_Cardslist.Count plus Instance.Cards.Length is under 4. The second is the extra-card case, when nothing is in flight and the hand holds 4. Each converts pos.transform.position to screen space with Camera.main.WorldToScreenPoint, storing it in "wo". It instantiates New_Card into "tmeps", parents it to transform.parent.transform, calls Go_Cards on its Go_CardPack with the screen position and type, and adds it to New_Cardslist. I'll rename "wo" to screen_Pos and "tmeps" to flying_Card in both branches. I'll keep the underscore-capital style the rest of the file uses.

I'm tempted to fold the duplicated branches into one helper. I won't here, because that changes structure, and this pass is meant to be names only. The other scripts get the same treatment ("iamge", "Card_Mess", "ss"). The new names are block-local, so they can't collide with fields, and nothing outside these scopes refers to them. There is no behaviour to test. A compile and a quick check that draws still fly into the hand, including the fourth-card case, are enough.